Several event handlers in the CAD view code have names that don't match what they do or which event they serve. The handler for the after-regen event is named as if it reacted to a GPS timer. The topo-point counting handler is named as if it resolved the current view, and its arguments suggest a "plan mode" and a "wait depth". The linetype lookup is named as if it fetched point coordinates. The zoom-minus and zoom-plus handlers are named after zooming to particular points. These names mislead anyone reading or wiring up the view. The names and parameters should describe the real purpose, and behaviour should stay exactly the same.

Today the cadView subscriptions read as nonsense. OnAfterRegenDrawing goes to OnGpsTimerElapsed, although the method just calls DrawStationPoint after a regen. OnCountTopoPoints goes to ResolveCurrentView, whose bool picks between surveyContext.CountTopoPointsInView for the current view and CountTopoPoints for everything. The out parameter, pqiWaitDepth, is really the point count. OnGetLinetype goes to TryGetPointCoordinates, which looks up surveyContext.LineTypes by index and hands back the entry's Metrics as the pattern. OnZoomMinus and OnZoomPlus go to methods named ZoomToSelectedPoint and ZoomToStationPoint. Nothing is broken functionally, but the names actively mislead, and the doc comment talks about a "symbol" instead of a line type.

I'm doing a pure rename. Each handler takes the name of the event it serves, and each parameter describes its meaning: whether to count only visible points, the resulting count, the linetype index, and the pattern array. I'm also rewording the summary on the linetype lookup to say "line type". I'm deliberately not touching the bodies. The ResourceIds lookups that produce the return values and the zoom scale stay as they are, and so does the existing comment that both zoom methods fall back to a plain scale change when no point is selected. Changing any of that would mix behaviour into what should be a readable, reviewable cleanup.

The subscription block in the constructor file has to switch to the new method names in the same step. The delegate types EventOnCountTopoPoints, EventOnGetLinetype and EventOnGeneric only care about signatures, so parameter renames don't affect them. I still need to search the project for any other callers of the old names. There is no behaviour to test beyond what exists. A test should pin down that each cadView event still triggers the same work: the station point is redrawn after a regen, the counts come back for both the visible-only and full cases, and the linetype pattern is unchanged when the index has no entry.